Two things in the trading home view misbehave. First, when a symbol is removed in the custom quote dialog, the quote panel keeps showing it; only additions seem to appear. The panel should match the saved symbol list after the dialog closes. Second, the close panel can carry over which holding a close applies to. Picking a holding should close that holding. Picking a position, or choosing a product by hand, should close by symbol. Today a close can go out against the wrong target, which matters because it sends real orders.

In the custom quote handler, when bUpdateUI is set, the code only reassigns CustomControl.ItemsSource to _listOpenPositionSubPriceResult. That is the same collection object, so nothing in it changes. Entries for symbols the user removed in the dialog stay where they are. UpdateCustomQuotes only adds new entries or replaces existing ones. It never removes anything, so removals never reach the panel.

My fix is to empty _listOpenPositionSubPriceResult on the UI thread and then call UpdateCustomQuotes to refill it from the saved symbols. I could instead compute which symbols disappeared and remove just those. Clearing and rebuilding is simpler, and UpdateCustomQuotes already knows how to fill the panel from the saved list. Dispatcher.Invoke is synchronous, so the clear finishes before the rebuild starts, and the rebuild calls UpdateCustomQuotes after the Invoke returns.

Clearing breaks an assumption in UpdateCustomQuotes. It works out the index with FindIndex off the UI thread and only then uses it inside Invoke. The comment there says this is fine because the collection only ever grows. Once the collection can be emptied, an index found outside the dispatcher can be stale by the time it is used: it could point past the end or at a different symbol. So I am moving the FindIndex lookup and the add-or-replace decision into a single Invoke. That way the index is read and used on the thread that also clears the collection. It also cuts two separate Invoke branches down to one. seletedListItem and item are captured by the closure, but the synchronous Invoke runs it before the loop moves on.

Next is the close panel. symbleCloseChanged apparently decides whether a close applies to a specific holding, whose InternalId is sent, or to the symbol. Nothing resets it on every entry point, so a value left over from an earlier selection can apply to the next close. Selecting a row in dg_Holding should set it true. Selecting a row in dg_Position should set it false. The handler that refills the close products should also set it false, since there the product was picked by hand. In each case I set the flag before BindCloseProducts, so whatever runs during binding already sees the right mode. I still need to check where the flag is read when the close order is built, and whether any other path into the close panel needs the same reset.

Tests should cover both problems. For quotes: after removing a symbol and confirming the dialog, the panel collection no longer holds it. Symbols that were kept still appear once each and hold the latest price object. For closes: selecting a holding, then a position, then submitting sends no holding InternalId. Selecting a holding and submitting does send its InternalId. Choosing a product by hand after a holding also closes by symbol.